Rigidbody velocities are reset to rest by building a new zero vector inline in several places, including the level-failed flow and the taxi repair path. This should use Unity's built-in zero vector so the code reads consistently and is easier to scan. Runtime behaviour must not change.

In LevelFailed, the level-failed path hides the RCC canvas. It sets the car's Rigidbody velocity to new Vector3(0, 0, 0) and schedules RunTowardstarget after 5 seconds. RunTowardstarget turns off isKinematic, zeroes the velocity the same way, then calls passengerrunaway and LevelFailed on the game controller. GameControllerScript does the same thing on the taxi during repair, there written as new Vector3(0f, 0f, 0f). Nothing is broken. The problem is only readability, with the same "stop this body" intent written out by hand in several places.

I am swapping each of these for Vector3.zero, which is the same value. Call order, the Invoke timing and the isKinematic toggling all stay as they are. I am keeping the call sites as they are and not pulling the repeated GetComponent<Rigidbody>() lookups into a helper, so the change stays behaviour-neutral. Other scripts probably have the same pattern and still need a look. A test would only confirm that the body is at rest after both calls, the same as before.